The pack writer and the pack reader agree on block types only through bare numbers. The writer emits 1 through 6 for pack type, build version, compress, encryption, file entries and the end marker. The reader switches on 0x02, 0x04, 0x05 and 0x06. Nothing ties the two sides together, so changing or mistyping a tag on one side silently breaks pack files without any compile error. I want the block type tags defined once in a shared place and used by name on both sides. The bytes written to disk must stay exactly as they are, so existing packs keep loading.

Both packing routines in the builder write the same header sequence. Each block is a type byte, then a length written with WriteInt, then the body. Pack type is tag 1 with length 1 and the PackVersion byte. Build version is tag 2 with length 4 and BuildVersion. Compress is tag 3 with length 1 and a zero byte. Encryption is tag 4 with length 1 and IsEncry as 0 or 1. After that comes a tag 5 block for each file and a tag 6 end block with length 0. The reader on the other side matches these with hex literals, and the two sides are coupled only by agreeing numbers. The comments such as //packtype and //encryp are the only hint of what each number means.

The fix is to give each tag a name on PackIO, since both writer and reader already go through that type. The names are BLOCK_PACKTYPE, BLOCK_VERSION, BLOCK_COMPRESS, BLOCK_ENCRY, BLOCK_FILE and BLOCK_END. Every literal type byte in both build routines gets swapped for the named constant. The reader's case labels get the same treatment. For the reader's switch to compile, the constants have to be compile-time constants, so const byte rather than static readonly. An enum is also an option, but WriteByte takes a byte and the reader's btype is compared directly. An enum would mean casts on both sides, and plain byte constants avoid that noise. I'm deliberately not folding the two nearly identical build routines into one here. That would be a bigger restructure, and this change should stay a pure rename of literals.

The values must match the old literals exactly: packtype 1, version 2, compress 3, encry 4, file 5, end 6. Otherwise existing pack files become unreadable. The length ints and body bytes are untouched. The reader's default branch still covers tags it doesn't handle explicitly, such as pack type and compress. I'll check that the remaining writer code, like the packlength/BitConverter trailer in the first routine, has no stray numeric tags. Any other reader of the format should probably switch to the constants too.

A test should build a small pack from a directory with a couple of files, with encryption on and off. It should compare the output byte-for-byte against a pack produced before this change, or at least check that the first type bytes are 1, 2, 3, 4, then 5 per file, and 6 at the end. It should also read the pack back and confirm BuildVersion, IsEncry and the file list round-trip.